The licence classes for the platform SDK, decoder, encoder and streaming pack each hold their licence text, but nothing hands that text to the SDK at startup. The app should register all four licences when it starts, before any SDK object is used.

Each licence class, such as MPlatformSDKLic, holds its text in a static strLicInfo and has a static m_objMLProxy field for the MLPROXYLib proxy. Their constructors are empty, so nothing ever creates the proxy or passes the text to it. They also import MPLATFORMLib, which they probably don't need. I could do the work in the constructors, but that means creating throwaway instances just for a side effect. A static ApplyLicense on each class is clearer. It creates the CoMLProxyClass only when the field is still null, then calls SetLicenseInfo with strLicInfo, so repeated calls reuse the one proxy.

Application_Startup has to call all four after ProtectionBootstrap.Initialize and before InitIOC. I still need to check whether other code already creates these proxies. A theory test can invoke ApplyLicense on each class by reflection. It should then read the non-public m_objMLProxy and assert that the proxy's LicenseInfo equals strLicInfo unchanged.